On machines whose regional settings use a comma as the decimal separator, the inductor search messages garble the value and DCR of candidate inductors. Each candidate's value and DCR should be reported correctly in any Windows locale, the same as in English-locale runs.

When the inductor search builds its per-candidate user message, it reads rv["ElementValue"] and rv["InductorDCR"] from the row view, turns them into strings with ToString(), and passes those strings to Formatter.ConvertToUserFriendlyValue. ToString() uses the current culture, so under a comma-decimal locale a value like 4.7e-6 becomes "4,7E-06". The formatter probably expects invariant-style text, which would explain the wrong output. Both arguments need invariant culture when they become strings.

These cells are typed as object, so I use Convert.ToString(obj, CultureInfo.InvariantCulture) rather than casting to double. That leaves a DBNull or a value that is already a string alone and avoids an invalid-cast risk. This file will probably need a using for System.Globalization. The design-message classes have the same ToString() pattern before their formatter calls, so they get InvariantCulture too. A test should set CurrentCulture to something like de-DE, run an inductor search, and check that the message shows the same value and DCR text as it does under en-US.